We need a helper that keeps one of our windows directly above the session window in the z-order, and keeps it there through every move, resize or restack. Today we can only pin a window below the session window, as the popup notification does. Separately, the handler that tells the engine when the preferences dialog opens or closes has to follow the current names of the custom layout view model and of the UI-to-engine preferences messages. The message must also be sent in the form that now carries two parameters.

Today this helper class can put a window below the session window. The popup notification does that on activation, and its WM_WINDOWPOSCHANGING handler edits z-order as each position change happens. There is nothing that does the opposite. A window that must sit just above the session window would have to call SetWindowPos after the fact, which can fight with the system's own restacking. Editing the pending WINDOWPOS while it is still changing, as the popup already does, is the smaller and more predictable route. So I'm writing a function that takes the window, the reference HWND and the WINDOWPOS pointer, and changes that pointer in place.

Being directly above the reference means inserting after whatever window is now just in front of it, which is GetWindow with GW_HWNDPREV. There are two edge cases. If that previous window is our own window, inserting after ourselves makes no sense. In that case we are already directly above the reference, so I use our own GW_HWNDPREV to leave us where we are. If GetWindow returns null, nothing is in front of the reference, so I fall back to HWND_TOP. That needs HWND_TOP exposed in the PInvoke class. I also have to clear SWP_NOZORDER from the flags. Otherwise the rewritten hwndInsertAfter is ignored whenever the caller only meant to move or resize.

The preferences handler also needs updating. The nameof for the custom layout check should name MultiMonitorCustomLayoutViewModel rather than the manager type, probably because that is where IsActive now lives. The show and hide messages become UI2ENG_PreferencesShown and UI2ENG_PreferencesClosed. WindowMessageComm.SendMessage is now called with explicit 0, 0 parameters. I still need to check that the engine side listens for those message names, and that the window meant to sit above the session window calls the new function from its WM_WINDOWPOSCHANGING handler.

Tests should pin down the three cases. When another window is in front of the reference, hwndInsertAfter becomes that window. When our window is already directly in front, hwndInsertAfter becomes our own previous window. When nothing is in front, it becomes HWND_TOP. In every case SWP_NOZORDER must be cleared. A further test should check that toggling IsPreferencesDialogActive sends the matching shown or closed message.